Pressing F6 is meant to check every example sketch under examples/all with the syntax selected right now. It writes each file name to all.txt and each sketch that fails to parse to notworking.txt. Today it only works when the working directory is the program's own folder. If the program is started from anywhere else, it looks for examples/all relative to wherever it was launched. It should always check the examples shipped beside the program and still write both report files to the working directory.

Today CheckExamples builds its DirectoryInfo from the relative path "examples" + separator + "all", so it resolves against the current directory. The two StreamWriters for notworking.txt and all.txt are also relative, and that part is right: the reports belong in the working directory. The form already keeps apppath, the program's folder with a trailing separator. The examples root should be prefixed with it. I also want each Parsing.Parser created in the loop to get p.apppath = apppath. The parser probably resolves its own resources, such as language or library data, from that field, and a parser built here without it may look in the wrong place. That is worth a quick look in the parser before I rely on it.

Changing the process's current directory to the program folder would also work, but it would move the report files too and affect anything else that uses relative paths. Prefixing only the input path keeps the outputs where the doc comment says they go. I will update that comment to say "the program's examples/all".

The existing test runs the form with the working folder set to the same folder that holds the examples, so it cannot tell the two apart. I will make a separate "working" subfolder and run InFolder there. I will set the private apppath field on MainForm through reflection to the outer folder with a trailing separator, then trigger F6. The test should pin down that both Good.pde, in a nested subfolder, and Bad.pde appear in working/all.txt, and that only Bad.pde appears in working/notworking.txt.